The automatic debit registration screen crashes when no supply record is stored locally. That happens because reading the supply code throws on a missing record. It should quietly return no code, the same way the other fields read from the same stored data already do, so the screen stays usable.

The presenter's constructor reads the first stored SupplyPrincipal and UserSession with FirstOrDefault. The comment there already says either one may be null. Every later read uses null-conditional access, except the CodigoSuministro property, which dereferences _supplyPrincipalDB directly. If no supply principal is stored, for example after logout or before the first sync, touching that property throws a NullReferenceException and the screen dies.

I'm switching it to null-conditional access so it returns null, which matches how the rest of the class already treats missing records. I'm not adding a guard in the constructor or failing early, because the class is clearly designed to tolerate absent records. The comment has to drop its exception for CodigoSuministro too. Callers of CodigoSuministro probably need a look to confirm they handle a null string, for example when building a request or text for display. A test should pin down that with an empty SupplyPrincipal store, reading CodigoSuministro gives null and does not throw.